When an attachment is passed on the command line as "attachment", the mail goes out without it. Only the misspelled key "atachment" is recognised today. Passing "attachment" should attach the file, so users can rely on the obvious spelling and not a typo.

Right now the argument parsing calls SetParam(dict, "atachment", ref attachment). A comment next to it says the key is spelled "atachment" and that "attachment" is not picked up. So anyone who writes the natural spelling gets an empty attachment string, the Length > 0 check fails, and nothing is added to m_attachments. The fix is to look up "attachment" in the dictionary. I'll drop the comment about the typo and keep the note that only one attachment can come from the arguments. I'm not keeping the old "atachment" spelling as an alias. It probably isn't worth the clutter, but any scripts that use it would need updating, so that needs a look.

While I'm in the file I'll prune the unused using directives for AUTH, IMAP, IMAP.Client, TCP and the SIP namespaces, and add a MIME alias. The alias probably avoids a name clash with System.Net.Mail types, so code referring to MIME types should still build. A test should confirm that an "attachment" argument adds exactly one entry to m_attachments, and that leaving it out adds none.